The host compliance check never matches a host. It reads the cached host XML file, but the host name, model and system family come back empty every time, so the compare against the expected host always fails. The cached file wraps the host details under a root Msvm_ComputerSystem element, and the lookups do not reach them. The check should read those three values from the file as it is really laid out, so that compliance works again.

The compliance routine loads strCacheHostFile into theDocument and runs absolute XPath queries such as "/Msvm_ComputerSystem_host/host_name". An absolute path that starts with a single slash is resolved from the document root, so it only matches if Msvm_ComputerSystem_host is itself the document element. In the cached file the document element is Msvm_ComputerSystem and Msvm_ComputerSystem_host sits below it. Each SelectSingleNode therefore returns null, the null guards skip the assignment, and hostName, model and sysFam stay empty strings. The case-insensitive compare against strHostName then fails.

I will put the real root into each path, giving "/Msvm_ComputerSystem/Msvm_ComputerSystem_host/...". I could use "//Msvm_ComputerSystem_host/host_name" instead, which would match whatever the root is. I prefer the explicit path because it matches the layout the cache writer produces, and it would not quietly pick up a same-named node elsewhere in the file. The check and the read for each field must use the same path. Otherwise the null guard protects one query while InnerText is read from a different one. The existing null checks stay as they are, so an older cache file or a partial one still leaves the field empty and does not throw.

I should confirm that the code that writes the cache really nests the elements this way. A test should load a sample file with the Msvm_ComputerSystem root and assert that all three fields are read and the host matches. A second test should check that a file missing one of the nodes gives an empty value without an exception.